When a campaign is initialized from several threads at once, the calling lists can be loaded twice. The "already loading or loaded" check and the marking of the campaign as loading need to happen together, so that exactly one caller starts the load per campaign name.

Right now the initialize path takes the SyncRoot lock of campaignCallingListsLoadedState, checks ContainsKey(campaign.Name), and releases the lock. It then takes the lock again to log and set the entry to false before querying. The existing comment already admits the flaw. Between those two lock blocks a second thread can pass the same ContainsKey test. Both threads then mark the campaign false and both go on to load, which defeats the guard meant to stop a repeated load for multi-selected chain records.

The fix is to merge the two critical sections into one lock on the same SyncRoot. The check and the insert of the false state become atomic, and the first caller wins. I'll also drop the comment's warning about separate lock blocks, since it no longer holds. The rest of the body after setting the state (the query and the handling when no campaign is found) probably stays as it is, but I still need to check whether anything long-running now sits inside the lock. A test should start several concurrent initialize calls for the same campaign name and assert that only one load runs and the others return early.